Several design-time analysis and editor spots cast values to types they already have, or appear to have, such as a property directive's name syntax, an element's start offset and a symbol's members. The casts clutter the code and hide the real static types. The property-name cast can also throw at runtime for other node types. These sites should read the members directly.

When the markup options give no Name override, the design-time property descriptor gets its name by casting propertyDirective.NameSyntax to IdentifierNameBindingParserNode and reading Name. The comment above it warns that any other node type makes that cast throw. The same cast appears where the syntax generator builds a DotVVM property and field from each directive. Other places cast an element to TreeNode just to read Start, a property to DesignTimeControlAttributeDescriptor to read Name, and an enum symbol to INamespaceOrTypeSymbol to call GetMembers. I want each site to use the member directly, trusting the static type instead of a runtime check.

This only builds if NameSyntax's declared type exposes Name. I still need to confirm whether the directive type already declares it that way or has to be narrowed alongside this. Once the cast is gone, the comment about the cast throwing no longer matches the code and probably needs rewording. A test should check that a property directive with a plain identifier name and no markup Name override still produces a descriptor and a generated property and field under that name. It should also check that an explicit Name override still wins.